The leaderboard menu has no test showing that dragging its list scrolls it. With twenty-one entries, the lowest rows start below the bottom of the screen, and a player must be able to drag the list upward to reach them. We want a regression test confirming that such a drag brings the last-ranked row into view, so a broken scroll area gets caught.

The test seeds twenty extra users on the server, logs into the hub and opens CCCMenuLeaderBoards. It then waits until 21 CCCScrollAreaItemLeaderBoardEntry objects exist, which is the seeded players plus the logged-in one. It finds the entry whose LeaderBoardUserData.Rank is 21 and measures its screen y through the camera of the "ScrollAreaVertical" CGuiElement. Before any input, that y should be below zero, so the row starts off screen. This first assertion matters. Without it, the final check could pass even if scrolling did nothing.

A drag helper already lives privately in the fortress editor tests. It presses the mouse at the start point, moves the pointer over ten frames and releases at the end point. Copying it into the leaderboard tests would mean keeping two versions in sync, so I am moving it onto GameHost as a public Drag and having the editor test call it there. The drag starts at the list's own screen position and moves up by 300 pixels. I run it twice and then add 30 frames so any scroll momentum can settle. After that, the last row's y must lie between 0 and Screen.height. I assume one drag of that length probably does not cover the full overflow, which is why there are two.